Several pages open a reason ("motive") picker popup and listen for its choice. Any reason popup that sends the choice, including one opened by another page still on the navigation stack, updates every listening page and can save the wrong profile. Picking a vehicle whose id is not in the settings list also crashes instead of being ignored. Each page should react only to its own popup and tolerate unknown vehicle ids.

Today the profile page subscribes to "motivePro" with itself as subscriber and accepts any ReservationPopup as sender. Registration and reservation pages do the same for "motiveReg" and "motive". Subscription is keyed to the receiving page, not to the popup that published. So a reason picked in one page's popup is likely to reach another page still alive on the stack, and the profile handler then goes on to save. Separately, the vehicle lookup uses First, which throws when no id matches, even though the code right after already checks for null. Switching to FirstOrDefault makes that null branch actually reachable.

I'll keep a reference to the popup each page pushes in Motive_Tapped or tapMotive_Tapped, and return early in the handler when the sender isn't that instance. Per-page message names would also work, but they'd need changes to the popup and all its publishers. Comparing references needs no change to the popup. Since reopening replaces the field, an older popup of the same page gets ignored too. The same guard and the FirstOrDefault fix go into the registration and reservation pages. Tests should drive registration end to end and check that the chosen vehicle and reason are what gets saved.